The SOAP-to-QMS response converters in the runtime name their field maps with an unclear token. The header map is `dictburTODicb`, and related maps and arrays carry names like `underburTODicbTableDictionary` and `burTODicbStructName`. A reader cannot tell from these names what each map does. The free-inspection-orders reply handler should name its header field map for what it holds: ERP field codes mapped to QMS field names. It should use the same names as the sibling converters, so all of them read alike and are easier to maintain.

In this handler, the header map is built with a series of Add calls that pair ERP codes with QMS names, such as "orgn" to "Origin" and "iorn" to "InspectionOrder". The map is then passed to XmlUtilities.ConvertSoapResponseToQmsResponse along with "SelectFreeInspectionOrdersResponse", the table "qmptc100", and four nulls. Those nulls mean there is no table collection or structure to convert. The only problem is the variable name `dictburTODicb`. Its meaning is unclear, and it says nothing about the map's role.

The sibling converters are being renamed the same way at the same time. The header map becomes `fieldDictionary`, the row map becomes `tableCollectionDictionary`, the structure name array becomes `structureTableName`, and the structure map becomes `structureDictionary`. This handler only has the header map, so I rename that one variable and update the argument where it is passed. I could pick a more specific name for this file, but the value of the rename comes from consistency across converters, so I stick with `fieldDictionary`.

The rename is purely local. I keep the keys, the values and their order exactly as they are, including the comment about keeping keys unique because Dictionary.Add throws on duplicates. The response name, table name and null arguments also stay the same, so behaviour does not change. Other converters that are not in front of me probably still carry the old names and need a look so the naming ends up uniform. A test should pin down that converting a SelectFreeInspectionOrdersResponse body still produces the same QMS elements for each mapped code as it does today.